The client has no way to save or reload favorite paths for either the local or the remote file browser. Users should be able to store their frequently used directories on each side and bring them back later, so they don't have to keep navigating to them by hand.

The constructor wires up commands in regions for the other features, such as transfers, but it creates no commands for favorites. I'm adding four async commands in a new favorites region, placed just before the transfer region: save and load for local paths, and save and load for remote paths. They use the same RelayAsyncCommand pattern as the rest. Saving and loading probably touch disk or the remote side, so async fits better than a synchronous relay. The execute methods, the command properties and their view bindings also have to exist and be hooked up in the views. Load needs to cope with a missing or empty store.

While I'm here, the search filter compares bm.FindingPosition with EFindingPosition.Whole. That member is being renamed to Arbitrary, so the check and its comment change with it. The logic stays as it is: Arbitrary still means a Contains match, and other positions still compare only the start or end of the name. Tests should confirm that Arbitrary matches a substring in the middle of a name, and that a saved favorites list loads back the same.